In the memory-pressure throttling code, the local variable holding the event's timestamp has a garbled name, eventTimestawrtamp. It reads like a typo and makes the throttling logic harder to follow. Rename it to something readable, and leave behaviour unchanged.

When _enableMemoryPressureEventThrottling is on, the handler converts pressureEvent.LastUpdatedTimestampMs into a DateTimeOffset and stores it in eventTimestawrtamp. It then compares that value with _throttlingInterval and logs and skips the event if the timestamp is earlier. Otherwise it pushes _throttlingInterval out to that timestamp plus _memoryPressureEventThrottleTime. The logic is fine. The name is just misspelled, and it sits right next to a comment that explains the window depends on event time rather than host time, so a clear name matters here.

I am renaming it to eventTimestamp. The variable is local, so only its declaration, the less-than comparison and the window update need to change. The comparison and the arithmetic stay exactly as they are. Nothing outside this method should depend on the name, so no test needs to change, and the existing throttling tests should pass as they do now. In a related place I am also correcting a megabyte quantity that was named usageBytes.